In MapInterfaceController, the code that opens a level's info or locked window keeps the instantiated window in a variable named `obj`. The name says nothing about what it holds. A clearer, purpose-revealing name is wanted so the method reads better. Behaviour must not change.

The method first checks THHelper.LevelOpened(level_index). If the level is open, it instantiates the LevelInfoWindow prefab from Resources. If it is not, it instantiates LevelLockedWindow. In both branches the result is cast to GameObject and stored in a local named `obj`. In the open branch, a null check guards setting level_index on LevelInfoWindowController and level on BoostInitializer. The locked branch has an empty null-checked block. The generic name `obj` hides that this is the popup window, and the same vague name appears in two sibling scopes.

I am renaming the local to `window` in both branches. That means the declaration, the null checks, and the two GetComponent calls. Each variable lives inside its own if/else block, so using the same name twice causes no clash, and nothing outside the method is touched. This is a pure rename with no logic change, so no new test is needed. Existing behaviour should hold: an open level gets an info window with its index set, and a locked level gets the locked window.